The loop that reads a packet header until it is complete or the peer closes is copied in two places, once for the client socket and once for the server-side socket. The copies could drift apart. The header-reading behaviour should be defined once and shared, with the same rule on both sides: a header cut short by a close is an error.

Right now this method allocates a buffer of PackageHeader.PACKAGE_LEN bytes. It then calls socketClient.Receive in a loop that keeps reading until the received total reaches PACKAGE_LEN or a Receive call returns 0. If the total falls short, it logs "接收包头有误" and throws. Another file holds the same loop against clientSocket, and even the comment is nearly the same. A fix to one copy, such as how a zero read or the offset arithmetic is handled, could easily miss the other.

PackageHeader already owns PACKAGE_LEN, so it is the natural home for a static helper. The helper takes a Socket and a buffer and returns the byte count. That keeps the short-header decision with each caller, so the existing logging and ApplicationException stay untouched here and in the other file. PackageHeader then needs System.Net.Sockets. A test should pin a header split across several segments being read whole. It should also pin that a close partway through returns fewer than PACKAGE_LEN bytes, and that both callers then throw.